The sign-in job tests leave some paths unchecked. Nothing checks that a failed sign-in with a wrong password, or a cancelled sign-in page, brings the user back to the pre-connection screen. Nothing covers signing out from the burger menu: the access token should be revoked, and the next start should ask for sign-in again. The expired-token test also uses a very short token lifetime that is fragile next to its wait. These gaps matter because a broken sign-out or failed login would go unnoticed.

The sign-in tests check the happy path. A phone session starts, signs in and reaches GenericOnBoardingActivity, and a restart lands there again. The language test taps dutchButton and checks that connectButton reads "Aanmelden", then taps connectButton with an empty answer and checks only that the sign-in request carries ui_locales=nl. It never checks where the app ends up after the user backs out. A wrong password is never tried at all. I want the first test to try "marie.dubois@example.com" with "wrong" before the real sign-in, and to assert that the screen is PreConnectionActivity. The language test should keep its screen output in a variable, so it can assert both the locale and the return to PreConnectionActivity.

Sign-out needs its own test. I sign in to home, open htc_header_menu_burger and tap "Se déconnecter". That should show PreConnectionActivity. Then every grant in phone.Servers.Tokens whose Kind is TokenKinds.Access must be revoked, and a fresh Start must show PreConnectionActivity, not home. Checking the server's token store, not just the screen, pins down a real revocation rather than a locally forgotten session. Other kinds of grants are left out of that check.

For AnExpiredTokenIsRenewedAtTheNextStart, I raise TokenLifetime from one to two seconds and keep the 3000 ms sleep. The token then still expires before the restart. The extra second probably gives sign-in room to finish before the token runs out, so the test checks renewal at start and not an expiry during sign-in itself.